The Ping window accepts any number typed or pasted into the router port boxes. A value outside 0 to 3, such as 4, is passed straight to the path check and gives a misleading result or an error. The ping should refuse such a port with a message saying ports can only be 0, 1, 2 or 3, and leave the result empty. Valid ports should keep working as before.

Right now the ping handler reads both port boxes with int.Parse, or Convert.ToInt32 in the other form, and hands them to net.path. The KeyPress handlers only filter typed keys, so pasted text gets through. Non-numeric text throws, and an in-range integer like 4 is accepted even though a router has only ports 0 to 3. I'll switch to int.TryParse and add a range check on both the source and destination port. On failure the handler shows "端口号只能是0,1,2,3" and returns before net.path runs. Rejecting early is better than clamping or relying on net.path to cope with a bad index. Both places that read these boxes need the same guard.

The test opens Ping_Form from pc1 with a router as destination and port 4. A short Timer closes the modal MessageBox so PerformClick returns. The test asserts the result label stays "", then sets port 1 and expects "能够通信". That shows the guard blocks only bad ports.